The content list query and the remote proposal record have been reshaped: the query now takes content types, content item ids, a container item id, a status and a search term, and the proposal now names its base version tag, base content and content explicitly. The authoring service still builds both with the old argument names and no longer matches. Its title search and remote proposals need to work again under the new shapes.

The authoring service's search builds a ContentStudioContentListQuery with scope "ALL", the requested types, empty Statuses, a null Filter, VersionFilter "LATEST" and a ContentKeyword cut to at most 200 characters, sorted "TITLE-ASC". The list service now reads ContentTypes, ContainerContentItemId and Status, and resolves a collection only when a container id is given. So I map the old arguments onto the new ones. Empty statuses become empty ContentItemIds, the null filter becomes a null ContainerContentItemId, "LATEST" becomes Status, and the keyword becomes Search with the same trimming.

One edge needs a look. ApplyFilters now filters whenever the id array is not null, so an empty array could mean "no items". I need to confirm that GetSelectedIdsAsync turns empty ContentItemIds into null, or the search would return nothing. The proposal built for remote editing only needs a rename: VersionTag becomes BaseVersionTag, ExpectedContent becomes BaseContent, PreparedContent becomes Content. The StoredProposal still keeps baseContent as OperationBaseContent. A test should check that the search returns latest items of the given types ordered by title, and that remote proposals carry the base tag and both contents.